The A* pathfinding code has a helper class called ASNode2, which is the link in the singly linked lists behind the open and closed lists. The name makes it look like a second version of ASNode when it is actually a list cell that wraps one. That is confusing because ASList.Exists returns this link and not a node, and AStarPathFinder keeps these links in locals for its open and closed checks. Please give it a name that says what it is, so readers stop mixing up the node and the link. Pathfinding behaviour must stay exactly as it is.

ASList keeps a sentinel head, mListHead, of type ASNode2. Each ASNode2 has two fields: me, which holds an ASNode, and next, which points to the following link. Push walks the chain with the strict comparison node.f > cur.me.f, so a new entry goes ahead of existing ones with equal f. Pop unhooks the first real link and returns its node. Remove and Resort track prev and cur while they walk. Exists returns the link itself, or null when the cell is absent, and AStarPathFinder reads that result into its opne and closed locals. The type is only a chain cell. The trailing "2" suggests it is a variant of ASNode, which it is not, and that makes code like mListHead.next.me harder to read than it needs to be.

I'm renaming the type to ASLink, which says plainly that it is a link in the list. I considered other options. Folding the next pointer into ASNode would change the node's shape and couple it to list membership. Having Exists return ASNode would change what callers get back, and the doc comment deliberately says it returns the link. Both would alter behaviour, and what I want here is a clarity fix only, so a pure rename is the right size.

The class is internal, so every use should be in this file: the class declaration and its constructor, the mListHead field, the locals in Clear, Remove, Resort, Exists, Pop and Push, and the two locals in AStarPathFinder. The field names me and next stay as they are, as do the sentinel setup and the tie-breaking comparison. I'll still search the project for any other reference to ASNode2 before finishing. The opne misspelling in AStarPathFinder is a separate matter and I'll leave it alone.

The build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down that behaviour is unchanged. Pushing nodes with equal f should pop the newest first. Exists should return null for an absent cell and a link whose me has the right coordinates for a present one. Clear should leave Pop with nothing to return, and a path found on a small grid should be identical before and after the rename.